The Azure licence management popup lets a user act on a selected multi-workstation licence. They can change its quantity, assign it a transfer location, or deactivate it. None of these actions is covered by a test, so a regression would go unnoticed. Examples would be sending an edit when the quantity has not changed, dropping the licence id, hiding a save failure, or losing the refresh after removal. I want a test that pins down each of these behaviours from the user's side, starting from the state where nothing is selected and the edit action is unavailable.

The preceding test in this class ends by asserting that `EditQuantityCommand` cannot execute when no licence is selected. That assertion belongs with the multi-workstation flow, so I will make it the opening assertion of a new test. The new test opens `WorkstationAzureLicenceManagementViewModel` through `_kit.Open` in the "PopupRegion". It also registers a `TransferWorkstationAssignAddEditView` so I can inspect navigation. The selected `LicenceHeaderDTO` is active, marked as a multi-workstation licence, and has a quantity of 5.

The quantity edit goes through `EditQuantityInteraction`. I would rather not involve a real popup, so I subscribe to `Raised` on the underlying `InteractionRequest<Confirmation>`. In the handler I set `SelectedQuantity` on the `EditQuantityParams` content from a local variable, confirm, and invoke the callback. That lets me drive two cases from one subscription. With 5, the quantity is unchanged, and no `EditLicenceRequest` should be sent. With 8, exactly one should be sent, carrying that quantity and the licence's `Id`. `EditQuantityParams` lives in the WorkstationManagement Interactivity namespace, so the file needs that using directive. The edit is then expected to be refused, with a notice titled "Edit Save Error". This probably comes from the kit's default response to the request. I should check that this holds rather than assume it, because the test relies on the refusal being surfaced as a notice and not silently swallowed.

Next, `AssignTransferLocationCommand` should navigate to the assign view with a "FromFunction" parameter of "MultiLicence". That parameter is what tells the target view which flow it serves, so it is worth asserting exactly. Finally, `DeactivateCommand` should send a `RemoveLicenceRequest` whose `EntityId` is the licence id. After the deactivation, two `SearchLicenceRequest`s should have gone out in total. That is probably the initial load plus a refresh after removal, and if the count differs I need to look at when the screen searches.

The test therefore fixes several points: no edit before selection, no edit on an unchanged quantity, the right payload on a real change, a visible failure notice, the right navigation parameter, and a remove followed by a refresh. No production code needs to change for this. Only the test file gains the new test and the import.